A point load placed on a column (or another supported member) is credited to the wrong end of it, so it bypasses the member and the column's utilisation does not rise. The load should sit on the member's upper end, so the column carries it and its ratio goes up.

In StructureSolver, a point load on a supported member adds its weight to one end node, which the code calls `hi`. The test that picks that node is `J <= J2`, so it takes the end with the smaller J. If J grows upward, as I think it does, the weight lands on the bottom node. It then goes straight into the support, the member itself is never loaded, and only that node's F and `total` pick it up. The fix is to reverse the comparison to `J >= J2`, which picks the end with the larger J. When J equals J2 (a horizontal member), both forms pick (I, J), so horizontal members behave as before. Floors keep using SpreadSpan and do not change.

The test builds the Portal, solves it once bare, then again with a PointLoad on the column at (2, 0). It checks that the column's ratio is strictly above its bare ratio, which fails while the load goes to the bottom node. It also pins TotalLoad at 17, so the load is still counted exactly once.